When a column's name font color is empty, missing or not a valid color string, building the caption text for that column on the form editor canvas fails or leaves the text without a usable brush. Captions should still render with a sensible color, consistent with how other colors are applied.

Right now the caption TextBlock gets its Foreground inline: a fresh BrushConverter runs ConvertFromString on ColumnData.ColumnNameFontColor and casts the result to SolidColorBrush. Nothing guards that input. A null, empty or malformed string from stored column data probably makes the converter throw while the control is being built. A result that is not a SolidColorBrush becomes null through the "as" cast, which leaves the caption with no foreground. The font size and font family right next to it already fall back to defaults (16 and "Segoe UI"), but the color has no fallback.

Instead of adding a try/catch here, I'll route the color through SetTextBlockColor, which this file already provides. I still need to read it to confirm it copes with null, empty and invalid values and which default it picks. That keeps color handling in one place, just as SetFontStyle does for style. I'll move the assignment out of the object initializer and call it right after construction, before SetFontStyle. Tests should check that a valid hex color is applied unchanged, and that null, empty and garbage strings give a non-null foreground without throwing.